The game never records when it was last played or at which difficulty levels, 2D and 3D, it was played. These should be kept as achievement stats so the last session's time and difficulties survive. Stats that are already written should be left as they are.

CGameTe already resolves stats by name through m_StatID and writes them with CAchievements.SetStat. It has nowhere that stamps the time of the last run or the difficulty levels in use. I will add one internal method on CGameTe that writes three stats. LastRunTime gets the current UTC Unix seconds, cast to int. Difficulty gets CGameSys.m_DifficultyLevel and Difficulty3D gets CGameSys.m_Difficulty3dLevel. Every write passes false as the third argument to SetStat, matching the intent of quietly updating values. What that flag actually controls still needs a look.

There is an edge case in the lookup. Array.IndexOf returns -1 when a name is missing from m_StatID, and the cast would then hand SetStat an invalid stat, so the three names must exist in that table. The callers, probably at game start or on returning to the menu, live elsewhere and still need wiring. A test should check that the three stats hold the current time and the two difficulty values after a call.